When the firmware reply to a global reset comes back empty, or is not a query message at all, the panel gives no sign that the reset failed. Background queries also stay off, and in the not-a-query case the RST button stays disabled too. Even after a successful daisy-chain Modbus reset, background queries are not resumed. The panel should report a failed reset and always return to a usable, polling state.

Today the handler checks whether Answer is a ReceivedQueryMessage and reads the firmware text from it. If that text supports the daisy-chain Modbus reset, it sends SetGLOBalRST, reports success and sets RSTEnabled, but leaves background queries off. Unsupported firmware takes the address query path, which I am not changing. When the firmware answer is missing, the inner else (probably a null check) only sets RSTEnabled. When the reply is not a query message there is no else at all, so nothing is re-enabled and nothing is reported. In both of those cases the user never learns that the reset failed, and polling stays suspended until something else turns it back on.

In the success branch I call BackgroundQueriesEnable(true) right after sending the global RST and before reporting success. The null-answer branch and a new outer else both get the same three steps: NotifyResetResult(false), BackgroundQueriesEnable(true), and RSTEnabled = true. I could wrap this in a finally-style cleanup, but the address query path probably manages its own re-enabling, so explicit branches are clearer. I also update the header comment to match. Tests should cover all three outcomes: a supported firmware reply, a null answer, and a reply that is not a query message. Each should check the notification value, that background queries are resumed, and that RSTEnabled is true.